The field on the enemy body-part hit scripts that holds the enemy's root GameObject is named `_object`, which says nothing about what it holds. Give it a name that says it is the root object, and make the same rename in the sibling hit scripts, so readers can follow where hit damage is applied.

In EnemyChestScript, Start caches transform.root.gameObject in a field called `_object`. It also sets the shared static health to 100 and disables the BoxCollider. On an arrow hit, the script subtracts health from the EnemyHealth component on that cached object. The name `_object` hides the fact that this is the enemy's root, which is exactly the thing a reader needs to know to see where damage lands. I rename the field to `rootObject`. A name like `enemy` would be shorter, but this script is not always sure to be attached to an enemy root, and `rootObject` states exactly what transform.root.gameObject gives back.

The same field and the same pattern appear in BossHealth, EnemyHeadScript and ArrowStickToEnemy, so I rename it there too to keep the set of scripts consistent. Behaviour must stay exactly the same. That includes the static health being reset to 100 on each Start and the collider toggling. Any test should only confirm that damage still goes to the root's EnemyHealth. Because the field is private, no serialized inspector data refers to it, but references elsewhere still need a look.